Closing a fiche tile with no images destroys the style's shared "no image" placeholder texture, so every other tile that shows it ends up blank. Closing a tile should still free the image that tile loaded itself, but the shared placeholder must survive.

Right now FreeTexture on DptFicheListItem destroys whatever rawImage.texture holds, as long as it is not null. For a fiche with images, that is the texture the tile loaded, which is correct. A fiche with no images probably shows the style's NoImage texture instead, and that Texture2D is one object shared by every tile. So closing such a tile calls Destroy on the shared texture. I'll make FreeTexture skip the texture when it is the one currentStyle.GetTexture2D(DptFicheListItemStyle.NoImage) returns. I'll use the null-conditional on currentStyle so a tile with no style still frees normally.

The existing OnClose test only covers the loaded-texture path, so I'll extend it. Keep the tile built with "a/polignac.png", and add a second tile built with "{}". Close both, then assert that the loaded texture is gone and that the style's NoImage texture is not. Checking both in one test pins down that the fix does not stop real textures from being freed.